The test host can't drive stacked popups or repeated key presses reliably. With two message popups open, looking an object up by name can return a button from the lower popup rather than the top one. There is also no way to name a child under a particular popup, such as the title label of the options popup. Pressing Escape twice in a row, or holding the mouse and then tapping, can fail because the release never reaches the game. Tests for pause, rate-me, message and language popups need all of this to work.

Today Find calls GameObject.Find on the name and then on the name with "(Clone)". That returns whichever match the engine gives back, which is not necessarily the newest one. It has no notion of the top of a popup stack, and it has no way to reach a child under a named parent. Hold and Key set the input, run the frames, and then clear the button or key without advancing a frame. The next command therefore starts on a frame where the key still looks held. Something like ScreensManager's Escape handling, which reacts to a key-down edge, probably never sees a second press.

For Find, I will take the last active object from EngineHost.AllObjects whose name matches the first path segment, with or without "(Clone)". Popups stack, so the newest one is the one the player sees and taps. This relies on AllObjects being in creation order, which still needs a look. After that I walk the remaining segments with transform.Find and drop to null if a child is missing or inactive, so the existing "no active object" exception covers every failure. Only the root segment accepts the "(Clone)" suffix. I also need to check that the file imports System.Linq for LastOrDefault. For Hold and Key, one more EngineHost.Frame after the release lets the up state register, and I update Hold's summary to say so.

Tests should check these cases. Two Escape presses should pause and then resume. Tapping ButtonTwo and then ButtonOne on stacked message popups should hit the top popup first. A path like MessagePopup/ButtonOne/Text should read the right label.